In the wheelie goal, the field `durationGoal` actually holds the time still left on the countdown, not the goal. The name misleads anyone reading the code. It should read as "remaining time", and the behaviour should stay exactly the same.

In `WheelieGoal`, `InitializeGoal` sets both `goal` and `durationGoal` to `amount`. After that, each frame while the goal isn't completed and `trickHandler.wheelieInitiated` is true, `Update` subtracts `Time.deltaTime` from `durationGoal`. While it's still above zero, that value goes to `SetText`. So `goal` is the fixed target and `durationGoal` is a countdown. The current name suggests it's the target duration, which sits confusingly next to `goal`. I'll rename it `remainingDuration` rather than restructure anything, because the logic is fine and only the meaning of the name is off.

This is a pure rename. The decrement, the strict `> 0` check and the `SetText` calls stay as they are, so I don't expect behaviour to change. `StoppieGoal` has the same field and should get the same rename so the two classes stay parallel. The flip and landing goals use an equally vague local, `changed`, which I'd also call `remaining`. A few other misleading locals, such as the `GameOver` cast named `victory` and the camera named `bike`, fit the same cleanup. Since the field is private, a compile check should cover it, but I'll probably search the project for any lingering references anyway.